In the gacha shop, the single and ten-pull confirmation boxes start the pull whichever button the player presses, so cancelling still runs the draw and opens the result panel. A pull should happen only when the player confirms; cancelling should close the box and do nothing.

Both OnButton_GachaOne and OnButton_GachaTen open a message box through UI.OpenMessageBox and pass a callback that takes a bool state. Neither callback reads state. Each one calls UI.OpenIndicator and then GachaOne_Start or GachaTen_Start no matter which button closed the box. The existing comment in OnButton_GachaOne even says the result panel opens regardless of the choice. So a cancel tap spends the pull. I am assuming that state is true on confirm and false on cancel. That seems probable from the name, but I should check it against OpenMessageBox.

The smallest fix is to return early from each callback when state is false, before the indicator opens. That way a cancel leaves no indicator stuck on screen. I am choosing a guard clause over wrapping the body in an if block because it keeps each callback flat. I also need to rewrite the stale comment so it matches the new behaviour. A test should check that cancelling either box never calls the start methods or OpenIndicator, and that confirming still runs the pull.